Saving a protected meeting recording should refuse clearly and early when its inputs cannot work. Those cases are: no finished recording, an unknown Meetings folder, a file name stem that is not a plain name, or a Meetings folder that is missing or not a regular directory. The user should get a plain reason, not a confusing failure partway through.

The protection service needs a single gate that runs before any plan is built. It has to check four things in order. A recording must exist. The meetings folder string must not be blank. The stem must be non-blank, free of Path.GetInvalidFileNameChars, and must not contain "..", so it cannot walk out of the folder. Last, the folder must resolve through Path.GetFullPath and pass MeetingAudioFileSafety.EnsureRegularDirectoryPath. I'll return a reason string, or null with the full folder path as an out parameter, so callers keep using the resolved path.

The resolve and directory check can throw, so I'll catch only what IsFileProtectionException accepts. I'll fold the exception message into the reason and let anything unexpected propagate. fullFolder is set to an empty string first so every early return leaves it defined. Callers in the save path still need a look, to route their own checks through this one. Tests should pin down each message: a null recording, a whitespace folder, a stem with a separator or "..", a nonexistent folder, and the success case returning null with the full path.